The school payroll runs controller no longer lines up with the domain enums it uses. The payroll feature flag and the payroll confirmation actions have been given new, consistent names in the shared domain layer, but this controller still refers to the old members. The API project will not compile until it follows. I want the payroll runs endpoints gated by the renamed payroll feature. I also want the single-line send and whole-run disbursement confirmations to keep working exactly as they do now, under the new action names, so that requesting and verifying a code still pair up.

Right now the controller is gated with `RequireFeature(SchoolFeature.PayRoll)`. Its two confirmation flows each request and verify a code under one action. The single-line send uses `PayrollConfirmationAction.SendPayrollLine` bound to the line id. The whole-run disbursement uses `PayrollConfirmationAction.DisbursePayrollRun` bound to the run id. The domain enums are probably being renamed across the board, and these old members are probably gone. Sibling controllers move to `FeeManagement`, `ExpenseTracking`, `AiDrafting`, `ToggleAutoDisburse`, `SendMomo` and `TransferToDisbursement`. So this file needs `SchoolFeature.Payroll`, `DisburseLine` and `DisburseRun`.

This is a straight rename with no change in behaviour. I could add aliases or obsolete members on the enum so the old names keep compiling. That would leave two names for one action, and a request under one name and a verify under the other would be easy to miss in review. Following the new names everywhere keeps each request/verify pair textually identical, which is what matters. Each endpoint pair has to switch together. If a request method moves to `DisburseLine` and its verify method still says something else, every code for that endpoint fails to verify.

There are a few edge cases. If the confirmation store persists the action as a string, any code issued before deploy under `SendPayrollLine` or `DisbursePayrollRun` would stop matching afterwards. If it stores the numeric value, nothing changes as long as the ordinals stay put. That needs a look in the confirmation service and the enum definition. The same question applies to how feature flags are stored for schools, probably by name in settings or the database. The comment above the run verify call still mentions `DisbursePayrollRun`, so I should bring it in line with the new name to avoid confusion. The other controllers also have to move in the same change, including the finance controller's `SendMoneyAsync` call, whose named argument becomes `actor`. Otherwise the solution still won't build.

Tests should confirm that, for both the line and the run flows, a code requested through the controller verifies through the matching endpoint. They should also confirm that a code from the line flow does not verify on the run endpoint, and the reverse. Finally, the payroll runs routes should be rejected when the payroll feature is off and allowed when it is on.